Doctors whose stored speciality is empty, or whose speciality no longer matches any entry in the dropdown, cannot open their Profile Settings page: it fails while loading instead of showing their details. These doctors should still get their profile loaded so they can update it.

When ProfileSettings loads a doctor's record, it selects each stored speciality in ddlspeciality by calling FindByValue(...).Selected directly. It does this both for the split list of specialityIds and for the single Specialityy value. If the stored value is an empty string, or is an ID with no matching ListItem, FindByValue returns null and the page throws before it gets to fill txtUserName and the other fields. I'll keep the lookup and only mark the item as selected when one is found. Unmatched values are skipped, and the rest of the form still fills. I'm not changing how specialities are parsed or stored; that would be a larger change than this failure needs.

In the doctor tests, I'll insert a fresh doctor, blank its Speciality column, log in, request ProfileSettings.aspx, and check that txtUserName holds the doctor's user name. That proves the page got past the speciality selection.